Card rarity data has no repository reachable through the static DB class the way card level enhance, level up and renewal data do. Client code needs to look up rarity through DB, so the repository must be created during the same startup sequence as the other card data.

The DB class is a static partial class whose initialisation calls a list of partial Create methods in order. Each one is declared as a static partial void. If a method has no implementation, the compiler drops the call. That makes each repository opt-in per file. I'm adding a separate partial file that gives DB a CardRarityDataRepository property and implements CreateCardRarityDataRepository to construct it. For that to run, I have to declare the partial method and call it from the initialisation list. I'm placing the call next to the other card repositories, right after CreateCardLevelEnhanceDataRepository, so it matches the grouping of both the declarations and the calls.

I'm not building the repository inline in the central file. The existing convention keeps each repository's property and construction in its own partial. The order of creation probably doesn't matter unless the rarity repository reads from another repository in its constructor, and that still needs checking. A test should confirm that DB.CardRarityDataRepository is non-null after initialisation.